When the firmware server offers an Improvement release newer than what is on the device, the device is not reported as having an update available. It falls through to an unknown-version state instead. Improvement releases should show as an ordinary available update, the same as bugfix and feature releases.

In the firmware state model, the switch over FirmwareUpdateType maps Critical to CriticalUpdateAvailable, and both Bugfix and Feature to UpdateAvailable. Anything else hits the default arm and becomes DeviceFirmwareState.UnknownVersion. Improvement has no arm, so a device at version 100 offered 101 as an Improvement ends up in UnknownVersion. The user is probably never told that newer firmware exists. The fix is one more arm sending Improvement to UpdateAvailable. An Improvement is not urgent, so it belongs with Bugfix and Feature, not with Critical. I keep the default arm so that types that really are unrecognised still read as unknown.

The test builds a CurrentDeviceFirmwareState for KeyboardPid at version 100, with an available Improvement at 101 and a null final argument. It asserts that DeviceState is UpdateAvailable and that IsDeviceStateUpdateAvailable is true. Checking both in one tuple guards the state and the convenience flag derived from it.